Entities don't agree on how they mark their state. Some initialize from an existing poco with a Read option, and new entities use a combined create-and-update option. The bulk-load merge path ORs in a different flag on each entity type. I want one consistent convention across the entity classes so that shared code can reliably tell where an entity came from and what it may do.

Right now the internal constructor that wraps an existing poco, as in AuditUser(DB.AuditUser), calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. In the bulk merge loop, tracking is paused, and then each class sets its own BulkActions bit before it calls BulkLoadCloneNotModifiedPropertyValuesWithoutId. This one uses BulkLoaded. Others use IsBulkLoaded, Updating, Updated, DataLoaded, Update, UpdatedThroughBulkMerge or UpdateEntitysFromDb. They all do the same thing, so the variety probably defeats any caller that checks one flag.

I'm moving the poco-wrapping constructors to CRUDOption.None, which leaves the explicit-option constructor for callers who want permissions. The merge step uses BulkActionFlags.BulkLoad everywhere. Where a new entity initializes with CreateAndUpdate, as in CompletionTubing, it becomes Create. The same edit has to land in every entity class. I still need to check whether the old enum members are referenced anywhere else before retiring them.

Tests should check two things. An entity built from a poco reports CRUDOption.None. After a bulk merge, BulkActions contains BulkLoad while locally modified properties and the Id keep their values.